When a pending firmware-update command fails at device start-up, it stays pending: the connection is dropped and the same update is tried again on every reconnect, forever. This happens even when the device already reports the target software version. The update should count as done once the device is on that version. A failing update should wear down its state the same way other commands do, so it stops blocking start-up.

Right now the start-up loop over `_listCommands` picks out the firmware-update command and tries it. The success path drops the connection and returns, so the command is marked done only then. After a failure it sleeps, sets `IsConnected = false` and leaves the command untouched. Nothing tracks how often the update has failed, and nothing notices that the device may already have the firmware. For example, an earlier attempt may have flashed the device but not reported success. So one bad or unneeded update can keep the reader in a reconnect loop.

On the failure path I first compare `_idPacket.SzoftverVerzio` with `cmd.Parameterek[0]`, which is probably the target version. If they match, I mark the command done with `ParancsAllapot(cmd, 2)` and break, so start-up goes on without dropping the connection. Otherwise I copy the command logic: lower `Allapot` by `MaxErrorCount`. If the state, read before that lowering, is already under `ConfigSettings.ParancsAllapotHatar`, I also call `ParancsTorles`. This reuses the existing retry convention instead of adding a separate counter.

Two things still need a look: whether `Parameterek` can be empty, and whether both sides of the version comparison have matching types. Tests should check these cases:
- A matching version marks the command done and keeps the connection.
- A mismatch lowers the state and drops the connection.
- A state below the limit leads to deletion.